Parts of this blocking queue class in System.Collections are hard to read. Locals have meaningless names like objArray, flag and num, and the property getters copy a field into a temporary inside the lock and return it afterwards. Please clean this up so the intent of each member is obvious to the next reader. Behaviour, locking and thread-safety must stay exactly the same.

The draining method sizes an array from this.count under the monitor and fills it by calling Remove repeatedly. Another method saves isOpen, calls Close to wake waiting threads, and then restores the flag. The getters for the open state, count and null-allowed setting each declare a local, assign it inside lock (this.monitor), and return it after the lock. None of this is wrong. The generic names hide what the values mean, and the copy-out getters add noise.

I rename the array to items and the saved flag to wasOpen, so the close-and-restore trick explains itself next to its comment. For the getters I return directly from inside the lock block. In C# a return inside lock still releases the monitor and still reads the field under the lock, so the semantics stay the same. I leave the setters and the draining logic alone, because changing their structure would risk altering synchronization. A test should check that the count, open state and null-allowed getters still report the current values and that draining returns items in order. Existing tests probably cover this already and still need a look.